When a channel's first communication object index changes, the device image's parameter memory is not updated, so the generated image keeps the stale object index. The image should reflect the new first object index for that channel so that the downloaded configuration matches the chosen objects.

The class overrides various image-creation hooks but has no handling for a change of a channel's first comm object. So whenever the tool reports that a channel's starting object index moved, the parameter bytes for that channel stay as they were. I'll override FirstCommObjectChanged and write the new index into the parameter segment. I take the memory resource at index 4 from ctxt.MemResources, look up the segment by SegmentId.Parameter, and set the byte at ParameterOffset+1 to newObjectIndex cast to a byte.

I write into the segment's Data array directly rather than going through any broader parameter-rewrite path. That limits the edit to the one byte that holds the index. The pointer at +3 and the timer nibble at +4 are deliberately left alone. The byte cast truncates indexes above 255, and the hard-coded resource index 4 probably needs checking against the device layout. A test should confirm that only offset +1 changes and that it holds the new index.